When a sales invoice's ID1 is already taken in the posted invoice table, the check fails to catch it. It currently queries by the ID2 value instead, so a duplicate ID1 can slip through. The check should test the current ID1 against S04T_HOADONBAN_INFO's ID1 column, so duplicates get bumped.

Inside the branch where dt has no rows, the code runs a second lookup against S04T_HOADONBAN_INFO with the filter ID1 = @ID1. It then calls TangID1() when that lookup returns a row. The parameter is bound to ID2, though, so it compares the ID2 value to the ID1 column. The comment even states this. So it asks whether the current ID1 is already used, but answers a different question. Unless ID2 happens to match some stored ID1, an existing ID1 goes undetected and TangID1 never runs.

The fix is to bind @ID1 to ID1 and correct the comment so it no longer describes the mismatch. I keep the query text and the TangID1 call as they are. Rewriting the filter to use an ID2 column would change what the check means, and the increment that follows clearly targets ID1. I should still look at whether surrounding code has similar ID1/ID2 swaps. A test should pin down that when the posted table already holds the current ID1, TangID1 fires, and when it does not, it does not.